On level 9, the fight with the guardians can end too early. Killing every defender while guardians are still asleep must not finish the fight. It should end only when the last guardian is defeated and no defender is alive, so the encounter is not cut short.

The level 9 end condition probably checks only that no defender is alive. Clearing the defenders in the first seconds, before the guardians have woken, then triggers "It's over now" even though guardians are still to come. The fix belongs in the level 9 logic in another file. It should count remaining guardians as well as live defenders, so that the end fires only once both are exhausted. I prefer that to delaying the check with a timer, because a timer would still break when a player clears the board quickly.

The test I want loads level 9 and jumps to 10 s. It waits, kills every live BaseEnemy through a small KillAll helper, and asserts the end message has not appeared. It then loops through guardians 2 to 5, moving time with At(10f * i). Each round it polls in 0.05 s steps until some enemy is alive, up to 100 steps, and kills everything again, relying on the next defender being at least 1.9 s away. Only after the last round does "It's over now" have to appear.